In V0Form, the comments still speak of "V0" and "VA0" while the code uses the VA0Enum members LEVEL_ZERO and ZENITH_ZERO. Readers have to guess which value each combo-box position yields. The comments should name the real enum members so the index-to-value mapping is clear.

V0Form defaults its public v0Flag field to VA0Enum.LEVEL_ZERO. The summary says it "stays V0" on cancel. The comment in OK_Btn_Click says item 0 (Zenith0) gives VA0 and item 1 (Level0) gives V0. Those labels are older shorthand and match no identifier a reader can search for. Someone checking the default or the index branch has to work out that V0 means LEVEL_ZERO and VA0 probably means ZENITH_ZERO. The fix is to reword both comments with the enum member names. I keep the warning that the mapping depends on the order of the Items.Add calls, because that fragility is real.

No behaviour changes. I'm not reworking OK_Btn_Click to carry values on ComboboxItem objects, even though the unit form uses that pattern. That would be a functional change, and this one is only about the documentation. The unit form is getting its own cleanup, where mileItem becomes milItem and singleFeetItem becomes feetItem. No tests are needed. I still need to confirm that the index-1 branch really assigns LEVEL_ZERO so the new comment is accurate.